Several problems show up when a basic 3D model animation is copied and then played, stepped or reset. A copy shares its tween list with the original, so each one disturbs the other. Per-material start state can get out of step when a material has no rendering-mode property. "From" animations only reverse the main tween and not the per-material ones. Stepping position, local-position and scale animations does nothing useful. Resetting a color animation also touches outline materials. Each animation copy should behave on its own and restore models correctly.

In the copy constructor, `m_animations` gets the original's list reference. Any tween the copy builds (`m_animations.Add(...)`) goes into the original's list, and any cleanup either side does affects both. The copy needs its own empty list of tweens. It also needs its own copy of `m_colorAtStart`, because the restore code reads colors by index. That snapshot should be a new list built from the source, not a shared one. `m_indexMaterialsRenderingMode` is already filled element by element there, which fits this approach.

The indexing is the next issue. In both the color branch and the fade branch, every material that gets a tween adds to `m_colorAtStart`. `m_indexMaterialsRenderingMode` only gets a value when `mat.HasProperty("_Mode")` is true. If one material lacks `_Mode`, the two lists stop lining up, and later restores give a material the wrong rendering mode. I'll always add an entry and use 0f when the property is missing, so both lists have one entry per material. Skipping materials in the restore loop instead would be more fragile.

For `BasicAnimType.From`, only `m_animation.From()` is called. The per-material tweens in `m_animations` then play forward while the main tween plays backward. Each of those tweens needs `From()` as well, inside the same branch. This probably has to happen where it is now: after the tweens are created and before they play.

In the step function, `localPositionX` and `position` currently fall through into the `positionX` case. That case adds `new Vector3(value, 0, 0)`, so a full vector position animation only moves along X, and `localPosition` and `scale` are not handled in this switch at all. I'll give `position` and `localPosition` their own case, adding or subtracting `ParseVector3(m_value)` to `transform.position` depending on `fwd`. Scale gets the same treatment on `localScale`, and `localPositionX` keeps its X-only behavior. Using world `position` for `localPosition` matches what the switch already does for `localPositionX`. It is probably worth a look later for parented objects.

Last, the material state loop walks every material. The color animation deliberately skips "OutlineFill" and "OutlineMask" when it builds tweens and records start colors, so the restore loop has to skip them too when `m_property` is color. Otherwise the indexes shift, and outlines get tinted with colors that belong to other materials. Fade includes those materials, so the skip must stay specific to color.

Tests should check these things:
- A copy's tween list is not the original's.
- A renderer mixing `_Mode` and non-`_Mode` materials restores the right colors and modes.
- A From color or fade animation ends at the current state.
- Stepping position or scale back and forth returns the object to where it started.
- Outline materials keep their color through a color reset.